On Windows machines whose regional settings are not US English, the booking screens, closure lookups, customer statements, reports and change log return wrong results or fail. Dates placed into the SQL text come out with local separators, or even a different calendar year, and Access does not read them correctly. Every date built into a query, whether a #...# literal or a <TODAYSQL>/relative-date report substitution, should always come out as month/day/year with slashes and colon-separated times, whatever the user's locale. User-facing text such as the <TODAY> header can stay in the local format.

In this file, booking loading builds Access SQL by concatenating date literals between # marks. Load uses EndDate and StartDate formatted with "MM/dd/yyyy HH:mm". The Future and Past period filters use DateTime.Today with "MM/dd/yyyy". The next/previous booking search formats searchFrom, or searchFrom.AddDays(1), the same way. The status update that marks bookings Completed or AwaitingPayment compares BookingEnd against DateTime.Now formatted "MM/dd/yyyy HH:mm:ss". Every one of these calls ToString with a custom format and no provider, so the current thread culture does the formatting.

That dependence on culture is the cause. In a .NET custom format string, "/" does not mean a literal slash. It is the culture's date separator, and ":" is the culture's time separator. A German locale turns the date into something like 03.15.2024, and other locales use "-". Jet then reads the literal wrongly or rejects it. The culture also supplies the calendar, so a locale with a non-Gregorian default such as the Thai Buddhist calendar changes the year itself. The result is that bookings silently go missing from a date range, or a status update hits the wrong rows.

I considered escaping the separators in the pattern, for example with quoted slashes. That fixes the separators but not the calendar. Switching to parameterised queries would be the cleaner fix in the long run, but the CWDatabase helpers this code calls (GetDataSet, GetSingleDateTime, ExecuteQuery) are called with a single SQL string. Moving to parameters means touching the database layer and every caller, which is far bigger than this problem needs. Passing System.Globalization.CultureInfo.InvariantCulture as the provider keeps each format string exactly as it is, fixes both the separators and the calendar, and changes only one argument per call. On an en-US machine the output stays the same as today, so existing behaviour there does not shift.

The same pattern appears in other places, and all of them need the same treatment. The closure subset query uses "MM/dd/yy HH:mm". The customer transaction balance and statement filters on TransDate need it. So do the Log inserts for deleted, created and changed items, and the two report tag resolvers, which expand <TODAYSQL> and the relative-date tags (D, W, M, Y offsets) into #...# literals. I leave the <TODAY> replacement with "dd-MMM-yyyy" in the current culture on purpose, because it is display text, not SQL, and users expect their own month names. The closure query's two-digit year is left alone in this pass, since only the culture is in question here. Some other callers probably still build date literals the same way, so I need a project-wide search for ToString("MM/dd to find them.

There are also edge cases in the time part. "HH" is 24-hour and does not depend on culture, but ":" would pick up a locale's time separator, which is why the timestamped Log and status-update queries need the provider just as much as the date-only ones. AddDays, AddMonths and AddYears happen before formatting, so month-end and leap-day arithmetic is unaffected.

A test should set the thread's CurrentCulture to something like de-DE and then to th-TH. It should check that the generated literal for a known date is exactly #MM/dd/yyyy# with slashes and a Gregorian year, and that timestamped variants use colons. It should also check that a booking spanning the requested range is still returned under the non-US culture.